The viewport methods that drawing and interaction code relies on have names that say how they work rather than what they give the caller. Frustum culling asks the viewport to compute a projection-view-model matrix when what it needs is the current view frustum in world coordinates. Related calls for clipping planes and the rotation point are named just as unclearly. The calls should state their intent, and culling must pick exactly the same entities as it does today.

Visibility is computed in two places in this drawing code, and both build their FrustumParams from `viewport.ComputeProjViewModelMatrix(myParams.PlanarReflections)`. The first is the normal path, where neither `ShouldUseCachedEntities` nor `isProgressiveDrawing` applies and `ComputeFrustumAndVisibility` is called. The second is the cached or progressive path, which first calls `Camera.SetupModelViewProjection` and then replaces `myParams.Entities` with the result of `GetVisibleEntities`. As written, the call hands culling a raw matrix and leaves the caller to know that it stands for the frustum. I want both places to ask the viewport for the current frustum in world coordinates instead. The `PlanarReflections` flag must still be passed through, because the mirrored camera changes the frustum.

I'm changing both call sites together, because culling in the cached and uncached paths has to agree, or entities will appear or vanish when caching turns on or off. The word "current" means the camera setup must already have happened. The cached path does this explicitly just before. For the normal path I still need to confirm that the projection is set up before this point. It probably matches what ComputeProjViewModelMatrix relied on before. I also need to check which FrustumParams constructor overload the new value goes to. Callers elsewhere that adjust clipping planes and set the rotation point are getting clearer names in the same pass. A test should pin the visible-entity set for a fixed camera, with and without planar reflections, in both the cached and uncached modes, and check that it matches the current results.